The Digital Assistant view model in Fapi.Ui.DigitalAssistant carries using directives it no longer needs, which adds compiler and IDE noise. This is part of a wider cleanup of stale imports and ambiguous namespace references across the solution. The file should import only the namespaces it actually uses.

The file imports Foundation.Core.BusinessLayer.DataStructures.Volume, Foundation.Core.Contracts, Foundation.Core.Logging and Foundation.Core.Ui.TimerWrapperService. As far as I can tell from its members, nothing in it resolves against those namespaces any longer. It still depends on the OwnVoiceDetection data structures, the HiCommands builder and implementations, BleWrapper contracts, the MVVM base, System.Windows.Input and Xamarin.Forms, so those stay. Dropping the four unused directives is simpler and less risky than restructuring the class, and it leaves behaviour untouched.

The risk is a type that resolves only through one of those namespaces, such as an extension method, a logger type or a timer wrapper used in a lambda. I still need to confirm that before removing each directive. Removing Foundation.Core.Contracts could also change how an ambiguous name like Side resolves, which is likely why other files gain explicit aliases. There is no logic to test. The check is a clean build of the project with no new ambiguity errors.